The method that hands each solver run a validated copy of the displayed roster is named `Refresh2`. That name says nothing about what it does and suggests it merely refreshes the view. Anyone reading the solver entry points, or the comment about copying results back, has to look up the method to learn that the solvers work on a copy. The method's name should say that it returns a clone of the roster.

Today `Refresh2` saves the grid, initializes the layout, clones the result, resets the clone's cache and returns it. Its doc comment already calls it a validated Clone of the displayed roster. Three solver paths call it to get `oldRoster` before recording the window title and memory: the one after `windowLB.ShowAwaitClose()` and the two guarded by `WindowResult.OK`. Later, `CopyStateFrom( oldRoster , true )` moves the solution back into the visible tab control. The comment on that call names `Refresh2` as the source of the copy. The "2" suffix is unclear, and the name hides the one fact that matters: callers get a copy, not the live roster. I'm renaming it to `CloneRoster`, which matches the doc comment. I'm keeping the method `internal` and leaving its body unchanged, so behaviour stays the same.

I considered renaming it to something about refreshing, but the method's purpose is isolation, not refreshing. Besides the declaration, I have to update the three call sites and the comment near `CopyStateFrom`. No other code file needs a change. Because the method is `internal`, the project should still get a quick search for any remaining `Refresh2` reference before building. A test only needs to confirm that the returned roster is a separate instance from the displayed one, which was already true before the rename.